Right-clicking a grid row's header, to the left of the first column, in the Setting forms crashes the form instead of opening the row's context menu. Right-clicking anywhere on a row, header included, should select that row and show the menu, the same way in every Setting grid.

In the right-click handler, once the row is confirmed valid, the code clears the selection, selects `e.RowIndex`, and then sets `dtgv.CurrentCell` to `Rows[e.RowIndex].Cells[e.ColumnIndex]`. A click on the row header reports a `ColumnIndex` of -1. Indexing `Cells` with -1 throws, so the handler never reaches `EditID` or `contextMenuStrip1.Show`. I skip the `CurrentCell` assignment when `e.ColumnIndex` is negative and leave the rest as it is. The row still gets selected, and `EditID` is read from `SelectedRows[0].Cells[0]`, which doesn't depend on the clicked column.

I could instead reject header clicks early, as the existing row check does for `RowIndex`, but then the header wouldn't open the menu at all, and it should. The other Setting forms have the same three lines, so each one gets the same guard. A test should right-click a row header and check that the row is selected, `EditID` matches that row's first cell, and the menu opens without an exception.